A window that is closed while inactive stays in the window manager's list of opened windows. A window without an animation component never reports that its show animation is finished. Both should behave like animated, active windows, so bookkeeping and show-done listeners stay correct.

Today the close path calls `WindowsManager.Instance.RemoveOpened(this)` only inside the `activeInHierarchy` branch. The inactive branch runs `OnCloseAnimDone()` straight away, and the existing comment admits the window stays in the opened list. I will move the removal ahead of that branch, after the early return, so both paths unregister the window. The completion handling stays the same.

On the show side, the Idle-state callback is registered only when `_animationStateEvent` exists. With no animator, nothing ever fires, and anyone waiting on `OnShowDone` hangs. I could invoke the callback immediately, but the opener probably subscribes to `OnShowDone` only after this runs, so it would miss the event. Instead I will defer it with `InvokeAfterWaitFrame(callback, 0)`.

The case where the animator exists but "Idle" is already registered stays as it is. Tests should check two things:
- Closing an inactive window removes it from the opened list.
- An animator-less window raises show-done after a subscriber attached in the same frame.